The test driver can't handle a scripted dialog answer that itself opens a message box. The box blocks inside the answer, so its own queued reply never runs and the test hangs. Tests need nested dialogs (for example the About box) answered in order.

Right now the timer tick in the test driver finds the open form, dequeues the next answer and calls it straight away. The try/catch records any failure and cancels the form. If that answer presses something that shows a modal MessageBox, the call blocks inside the tick. That box pumps its own loop, but the driver is still inside the tick that is meant to notice new dialogs. So the next queued answer, the one meant for the message box, is probably never delivered.

I'll dequeue the answer during the tick, then post it with open.BeginInvoke so it runs after the tick returns. I'll keep the try/catch and the cancel-on-failure inside the posted delegate. Dequeuing first means a later tick can't take the same answer twice. A test should pin down a nested message box, such as Help/About or a save prompt, being answered with no hang.